When the WMS server answers with a ServiceException instead of an image, the downloaded response file is supposed to be deleted after the error text is read. Right now that deletion fails because the file is still held open. The same happens whenever reading the response throws part-way, for example on malformed XML. The file stays locked, and temporary files pile up or cannot be replaced. I want every XML response we inspect released as soon as we are done with it, on every path, so that the error file can be deleted afterwards.

There are two places that open a downloaded file with System.Xml.XmlReader.Create, using DTD processing ignored and no validation, and scan it for a "ServiceException" element. The first one closes the reader by hand before returning ErrorStatus.FileContainsNasty and again after the loop. If Read or XNode.ReadFrom throws, control jumps to the catch (SystemException E) block and the reader is never closed. The second one, working on RasterPath, stores the message in this.ES and breaks out of the loop. It then calls System.IO.File.Delete(RasterPath) with the reader still open on that file. The delete probably fails on the open handle, and that exception lands in the catch block instead of the method returning false as intended.

I could simply add reader.Close() before the break. That only fixes the one path, though, and leaves every exception path leaking the handle in both methods. Wrapping each reader in a using block disposes it however the block is left: normal exit, break, early return or exception. The delete in the second method then sits after the using, so the file is released before it is removed. I'll leave a short comment there because the ordering matters. The explicit Close calls in the first method become redundant but harmless, so I keep them and move the final one inside the using. Return values stay as they are: FileContainsNasty in the first method, false in the second.

One thing I am not touching: rawError could be null if ReadFrom returned something other than an element, which would throw inside the using. Disposal still happens in that case. A test should feed a response file containing a ServiceException and check two things: that this.ES carries its text, and that the file no longer exists afterwards. Ideally a second test feeds truncated XML and checks that the file can be deleted or overwritten afterwards.